When a config file has no KeyProviderAssemblyName or KeyProviderClassName entries, reading it copies the ServicePassword into both settings. The password then shows up where a provider name belongs. A missing entry should leave the key provider unnamed, and the password should stay only in ServicePassword.

Right now the reader passes ServicePassword as the fallback to GetValueFromXmlDocument for both key provider settings, and a comment there states that on purpose. Any file without those keys ends up with the password stored as the assembly and class name. Whatever later tries to load a provider by those names probably tries to load something named after the password. The other settings nearby, such as ServiceAccountType, use their own current value as the fallback. I do the same here: KeyProviderAssemblyName falls back to KeyProviderAssemblyName, and KeyProviderClassName falls back to KeyProviderClassName. A missing entry then keeps whatever the object already holds, and the misleading comment goes.

The test needs a new CoreStaticConfiguration to start with empty strings for both names, which I still need to confirm in the constructor or field initialisers. The test writes a file that sets only ServicePassword. It then checks that the password reads back as given and that both provider names stay "". Files that do set the keys behave as before.